The per-player unit lists in GameState still filter on the old unit-type names HeavyUnit, LightUnit and RangeUnit. The rest of the game is moving to one naming scheme for entity types: Cavalry, Warrior and Archer for units, plus names like Tower and Barracks for buildings. Once that scheme is the only one, this file will not compile or will sort units wrongly, and the other modules will not agree with it. The grouping should follow the unified names, so each player's lists again hold that player's cavalry, warriors and archers.

This block builds unit lists for each of the four players. For each of PlayerIndex.One through Four it calls level.Units[...].FindAll three times. Each call uses an anonymous delegate that compares u.Type with one EntityType value: HeavyUnit, then LightUnit, then RangeUnit. Each result goes into a list that the code after it uses. So there are twelve predicates, all of the same shape, differing only in the player index and the enum member.

The need comes from the enum. The entity types are being brought under one set of names across the project. The AI code now refers to Archer, Cavalry and Warrior. The combat code now uses Warrior and Cavalry where it had Melee and Heavy, and Tower where it had TowerHouse. Once EntityType stops offering HeavyUnit, LightUnit and RangeUnit, these twelve comparisons no longer compile. The mapping is clear from the roles. Heavy becomes Cavalry, which the combat code's "schwere Einheit" comment also points to. Light melee becomes Warrior, the "Nahkämpfer". Ranged becomes Archer.

I could fold the twelve near-identical blocks into a loop over players and types. That would be cleaner, but it is a structural change I would rather keep apart from a rename. Mixing the two makes it harder to confirm that nothing else changed. So I keep the existing shape and change only the enum member in each predicate. The order of the three lists stays Cavalry, Warrior, Archer, in place of Heavy, Light, Range. Code after each FindAll probably relies on that order, so it must not shift.

The main edge case is a silent mismatch. If one of the twelve predicates is missed or mapped to the wrong member, it may still compile, because the new names are valid members. The list would then quietly hold the wrong unit kind or stay empty. I will check every block against its neighbours for the same player. Other files already use the new names, including the AI analyzer, the attack logic and the building checks. I should also look at whether anything serializes EntityType by name or by number, such as save data or level files. If it does, renaming or renumbering the members could change how stored values load, and that still needs a look.

A test should build a level with at least one unit of each kind for each player and run this grouping. It should then assert that each player's three lists hold exactly that player's cavalry, warriors and archers, in that order. It should also check that no unit from another player appears, and that a player with none of a given kind gets an empty list.